The app project no longer builds. The line-part view model for the products carousel is no longer nested inside ProductsCarouselViewModel; it now lives in its own namespace. Carousel label bindings still reference the old nested path. Fix the references so the project compiles again, without changing how each line part's text and decoration display.

This component builds its labels in code. It binds Label.TextProperty and Label.TextDecorationsProperty with nameof(ProductsCarouselViewModel.ProductLinePartViewModel.Text) and the matching TextDecorations member. nameof only yields the final identifier, so the runtime paths are just "Text" and "TextDecorations". The breakage is purely at compile time, because that nested type path no longer resolves. I add a using for the new namespace and refer to ProductLinePartViewModel by its short name. The sibling carousel tile's typed span bindings get the same treatment, so both read alike. I avoid spelling out the full qualified name: a namespace segment that shares its name with the ProductsCarouselViewModel class is probably easy to make ambiguous inside an expression.

The same restructuring also touches other files. AdViewModel now comes from the Coupons namespace. FormatCardNumber is now called statically on CardViewModel with the number passed in. Several usings become unused, and I drop those. A test should confirm that each line part still binds its own text and decoration, so a struck-through old price leaves the neighbouring parts undecorated.